The FMP CGI data type enum now uses different member names: the geometry file type is FmpFileType_Geo and the OBJ file type is OBJ_FILE. This controller still uses the old geometry name, so it no longer compiles. Geometry upload and download to devices have to keep working.

This controller refers to FmpCgiDataTypes.GeoFile in two places. One is when it uploads a geometry OBJ to a polling input: it builds an IIAFmpCgiData, reads the file bytes and calls UploadData. The other is when it downloads the geometry from each reachable device into the work folder, passing the enum cast to int into DownloadData. The enum member has been renamed to FmpFileType_Geo, so both references break the build. A sibling controller is moving from OBJFile to OBJ_FILE for the same reason.

I'll switch both uses to FmpFileType_Geo and change no logic around them. Adding an alias back into the enum would keep two names for one value, so I'd rather not. I still need to check that FmpFileType_Geo has the same numeric value GeoFile had. DownloadData takes the raw int, so a changed value would ask devices for the wrong data type without any error. I should also search the rest of the project for GeoFile and OBJFile. The new tests cover OBJ and prj parsing, not this enum.